The compact HUD that follows a person on the field shows only health and buff icons. When several people crowd the board, it is hard to tell which cell each one occupies. The HUD should also show the name of the cell the person is standing on, and this should stay current as they move.

Today CompactHUD resolves healthText in Awake through ChildParts.Ensure under the child name "Health", and its setters write to that text. Nothing carries cell information. Cell's attach routine already sets person.attachedCell and moves the person to the cell's position. That is the single moment the occupied cell changes, so pushing the name from there makes more sense than having the HUD poll attachedCell every frame. I add a cellText field, ensured the same way under a "Cell" child, and an internal SetCell that writes "on " plus the name.

The attach call can run before the HUD's own Awake has fired, for example when a person is placed during setup. So SetCell calls Awake first to guarantee cellText is bound. Ensure probably tolerates being run twice, but I should check that. In Cell I guard on person.CompactHUD being null, since some people may not have a HUD. A test should attach a person to a cell and assert that the HUD text reads "on " followed by the cell's name, including when this happens right after instantiation.